Arrow-key navigation between tiles in the flow panel jumps by the wrong number of items whenever it moves across the flow direction. In a vertical layout, left/right should move to the neighbouring column and up/down in a horizontal layout should move to the neighbouring row, but today the jump size comes from the wrong panel dimension, so focus lands on an unrelated tile. The tile's painting also leaks GDI objects on every repaint, which can exhaust handles on a long-running HMI screen. Both should be fixed so navigation is predictable and repainting stays stable over time.

The key handler picks a new index from `rowOffset` and `colOffset`. In the vertical layout, a vertical offset steps one item at a time. A horizontal offset (`colOffset`) jumps by a stride, which is currently `itemsPerRow`, computed as `flowPanel.Width / (Width + margins)`. The horizontal layout does the mirror image. A vertical offset jumps by `itemsPerColumn`, computed from `flowPanel.Height`. Both branches then clamp the result between 0 and `totalControls - 1`.

The strides are the wrong way round. In a vertical flow, children fill a column from top to bottom before wrapping into the next column. Moving one column sideways therefore means skipping the number of items that fit in one column, and that count comes from the panel height divided by the tile height. In a horizontal flow, children fill a row first, so moving one row down skips the number that fit across the width. The current code uses width for the vertical case and height for the horizontal one. This gives sensible results only when the panel happens to be square relative to the tile, which explains why the bug is easy to miss. I will swap the two calculations so each layout uses its own dimension. The existing `Math.Max(1, …)` guard and the clamping stay as they are. The first keeps the stride at least 1 when a tile is larger than the panel. The second keeps the jump on the first or last child at the ends instead of wrapping. I will keep the comment about a tile being "wider" in the vertical branch and change it to "taller", so it matches the new calculation.

The second problem is in the paint method. The hover fill, both text draws, and the border each create a `SolidBrush` or `Pen` inline and never dispose it. Both start fonts passed to `VisualTools.FindFont` are created inline as well, and the fonts it returns are never disposed. The offscreen bitmap `inner` and its graphics `gI` are drawn onto `gB` and then abandoned. Paint runs on every hover change and focus change, so GDI handles accumulate until the finalizer catches up, or until the process hits its handle limit. I will wrap each brush and the pen in `using`. I will keep both start fonts in locals so they can be released too. I will dispose `gI`, `inner` and `fontI` right after `DrawImageUnscaled`, and dispose `fontT` after the bottom text is drawn. I am keeping `e.Graphics` out of this, because the framework owns it.

One thing I still need to check is what `FindFont` returns. If it sometimes returns the start font itself, disposing both references is harmless, because `Font.Dispose` can be called twice. If it caches fonts internally, disposing the returned font would break later paints, and then only the start font should be released. I also need to check how `format` is created just above this block. If it is a fresh `StringFormat` on every paint, it leaks the same way and should be disposed as well.

For edge cases in navigation: if the panel is smaller than one tile in the relevant dimension, the stride is still 1. A jump past either end stays on the first or last child. With a single child, the clamp keeps the index at 0.

A test should build a panel with clearly non-square proportions, for example room for several tiles down but only a few across. It should then check that a sideways arrow in vertical flow moves by the per-column count, and that a vertical arrow in horizontal flow moves by the per-row count, including clamping at both ends. For painting, a useful check is to invalidate and repaint a tile many times and confirm that the process GDI object count does not keep growing.